Several schema types are becoming public, and the designer code should keep compiling with each reference pointing at the type it means. Today the database selection page names ColumnInfo without qualification, which can become ambiguous or bind to the wrong type once more column types are visible.

The page currently names ColumnInfo bare in two places. One is the return type of GetDatabaseEntries, which just returns GetSelectedDatasources(True). The other is the loop variable in the function that walks those entries and asks the wizard's indexer for a DatabaseConnection. The bare name resolves through whatever is imported. Now Designer.Schema.ColumnInfo, ColumnDefinition and the SchemaManagement foreign key types become Public, and the Designer namespace is gaining more members. That probably lets a second ColumnInfo be reached, so the bare name becomes ambiguous or binds to the wrong class. Other files are already being qualified the same way, for example ForeignKey and XmlTableDefinition.

I'll write Designer.ColumnInfo in both places. An import alias or renaming the schema class would also work, but a rename ripples through the whole schema layer, and the explicit prefix matches the other files. I still need to confirm that GetSelectedDatasources returns Designer.ColumnInfo and not the schema type. I also need to check other callers of GetDatabaseEntries. The test is that the project builds and that the loop still produces entries unchanged.